The single-user login session control keeps the user's password in session state next to the user name and level. Nothing should depend on the password after login, so it should no longer be held in the session. Login and logout should otherwise behave as before.

Right now `SingleUserLoginSessionControl` writes three entries when a user logs in: `KeyUserName`, `KeyPassword` and `KeyUserLevel`. It then sets `session.Timeout` to `SessionTimeout` and calls `ReadSession()`. On logout it removes those three keys if the session is non-null, then calls `ReadSession()` again. The password entry is probably never needed after the login check, so keeping it only makes the session hold more than it should. I want to drop the `KeyPassword` constant and every write and remove of it, and leave the user name and level handling as it is.

I still need to check `ReadSession()` and any other code that reads `"Alnedex.Login.Password"` from the session, because those readers have to stop using it. I'm keeping the login method's `password` parameter for now so callers don't break, though it may end up unused. A test should confirm two things. After login, the session holds the user name and level but no password key. After logout, both remaining keys are gone.